The house test scene builds its tablet, trumpet, outlet, router and router plug through its own private helper for networked items. That helper duplicates the one in World, which already creates a networked object in a room with a PhotonView, a Rigidbody and a tagged, layered box collider under "Colliders". Two copies of the same setup can drift apart without anyone noticing, so the house scene could end up with objects that differ from everywhere else. The house scene should build its items the same way World does, from one shared definition.

Right now the house builder has a private static `Item<T>` that makes a GameObject under the room at a local position. It adds a PhotonView and a Rigidbody, then makes a "Colliders" child BoxCollider of size 0.3 on each side, tagged `StaticStrings.OBJECTTAG` and put on `Layers.Item`. It adds the `WELVERENObject` component and calls `SetWELVERENName`. World has a helper with the same signature plus an optional `layer` parameter that defaults to 20, documented as Item. It is private to World, and that is probably the only reason the copy here exists.

The cleaner fix is to keep one helper. I can think of two ways. I could make the house copy public and point World at it, or I could make World's version public and delete this one. World's version is the general one, since it takes the layer as a parameter and owns the world-building concern, so I'll make it public and have the five calls in `House` go through `World.Item<T>`. After that the local helper has no callers and can go.

The part I need to be careful about is equivalence. The local copy uses `Layers.Item`, and World's default is the literal 20. Its doc comment says that is Item, but I should check that `Layers.Item` really is 20 so the router, plug and outlet still land on the layer that detection queries. I haven't checked that World's body matches the local one in the rest of the setup: the collider size, the tag, the parenting with `worldPositionStays` false, and the naming call. It still needs a look before I treat the two as the same. The house code adds to these objects after creating them (the trumpet's Animator and HoldPos/Spout, `Prefabs.Slots`, the router's material, and reparenting the plug under the router). That should all work unchanged as long as the returned component and its GameObject look the same.

A test should build the house map and pin down what each item gets. Each of the five objects should have a PhotonView and a Rigidbody. Each should have a "Colliders" child whose BoxCollider carries `OBJECTTAG` and the Item layer. The WELVEREN name should match the name passed in. The plug should still end up parented to the router, with `myElectronic` set to the router. Those assertions would catch any quiet difference between the removed copy and World's helper.